The piece icon export hard-codes its limits as bare numbers: the icon count cap, the 16 MiB blob ceiling and the 1 MiB gzip ceiling for the icon map. These can drift from the limits the transport and the shared contract actually enforce. The shrink-and-retry step for an oversized atlas also uses the wrong value. It should step 64 → 48 → 32 → 16 → give up, but its middle steps use an unrelated constant. The export should take every limit from the one authoritative source and step down through the intended icon sizes, so it never builds payloads the other side will reject.

Right now the exporter collects prefab/sprite pairs from RecipeSources.Icons() and stops once entries.Count reaches the literal 8192. It then encodes the atlas on a background thread and compares the PNG against Math.Min(16777216, UploadMaxBlobBytes). If the PNG is too large, it clears each entry's Icon rectangle and shrinks the size. Finally it gzips the map JSON and refuses to send anything over 1048576 bytes. LinkChannel.MaxPayloadBytes already knows the per-kind limits, and the Blob and PieceIcons cases are the ones that matter here. So the exporter keeps its own copy of numbers that belong elsewhere.

The retry ladder is the real defect. It reads size >= 48 ? PerRow : size >= PerRow ? 16 : 0. PerRow is an atlas layout constant, icons per row, not a pixel edge. The intended progression, spelled out in the matching item exporter's comment, is 48 then 32 then 16 then 0. With PerRow standing in for 32, the second step lands on whatever PerRow happens to be, and the threshold for dropping to 16 moves with it. I'll write 32 explicitly in both exporters. That fixes the ladder without reusing a layout constant that only matched by accident.

For the limits, I'll point the blob ceiling at Caps.BinaryMaxBytes, which LinkChannel now also uses for Blob, so both agree by construction. That's presumably still 16 MiB, and the nearby comment stays true. The map ceiling should be LinkChannel.MaxPayloadBytes(PayloadKind.PieceIcons) itself rather than a second literal, so the pre-send check and the transport's check cannot disagree. I'll use that same call in the error text so the logged limit is the one enforced. The icon cap moves to a named constant on PieceIconMap so the map type owns its size. The other exporters and the server scans get the same treatment in the same pass, which is mostly mechanical.

Edge cases: the count check runs after Add, so exactly the limit's worth of entries is kept, and the warning fires only when the source had at least that many. Clearing Icon before each retry still has to happen so no stale rectangles leak into a smaller atlas. A size below 32 must still yield 0 and end the loop with the "no atlas" warning. Tests should pin the ladder from 64 down to 0, the blob cap as the minimum of the contract limit and the configured value, and equality between the exporter's map ceiling and the transport's PieceIcons limit.